SimpleItem no longer builds. The project now has its own EventManager event bus (used with Connect and Disconnect), so the bare EventManager.Instance.PostEvent calls for the drag, symbol-link and colour-link sounds no longer mean the Fabric audio manager. The link-clearing loops also name LinkDirection members (LeftDown, LeftUp, UpLeftLink) that the eight-value enum, Right through DownRight, does not have. The file should compile again, play the same sounds through Fabric, and still clear an item's links in every direction it did before.

There are two separate breakages. The three sound calls in DragEnter, the symbol-link handler and SetColorLink use an unqualified EventManager. That name now probably resolves to, or clashes with, the game's own event class, which has Connect and Disconnect rather than an Instance with PostEvent. MapMusicTrigger has the same problem and gets the same fix. Qualifying the calls as Fabric.EventManager is the smallest fix that keeps the event names, such as "Play/Game/Item/ColorLink", unchanged. Renaming the game's class would spread the change much further.

The other breakage is the link-destruction routine. It walks enum ranges by integer value. The LinkDirection enum puts its eight steps in turning order from Right, and adding 4 modulo Count gives the opposite direction. The first loop clears the neighbours' links that point back at this item, using the opposite direction from each neighbour. I rewrite its bounds as Left through DownRight, which is 4 to 7. The second loop clears the item's own links. I rewrite its bounds as Up through UpLeft, which is 2 to 3. Both loops use inclusive bounds, so Count is never reached.

I need to check that these ranges match the directions the old names covered. Right and UpRight fall in neither loop, so I should confirm that links in those directions are stored on the neighbour's side. The opposite-direction arithmetic inside the first loop also needs a look, to make sure it still matches this numbering. Two tests would pin this down. One should unlink an item linked in all eight directions and check that no link objects remain on it or its neighbours. The other should check that the three sounds still reach Fabric.